Callers of the PWID interfaces have to spell out arguments they almost never use. Most `Begin...` async methods require an `AsyncCallback` and a `state` object, and nearly every call site passes `null, null`. `DoProjectNodeAction` also requires a `typinfo` string that callers usually leave empty. This clutters every call site and makes the API awkward to use. The goal is for callers to be able to leave these trailing arguments out and get the same behaviour they get today by passing nulls or an empty string.

Right now `BeginShowProgressWindow` and the `BeginShowWindow` overload without a control end in a mandatory `AsyncCallback callback, object state` pair. `DoProjectNodeAction` ends in a mandatory `string typinfo`. The same pattern runs through the other interfaces: `BeginOpenProject`, `BeginGetMenu`, `BeginInitialise`, the connect, download and upload node methods, `BeginSetIcon`, `BeginStartApplication` and others. I'm making the trailing callback and state optional with a default of null, and `typinfo` optional with a default of empty string. Rewriting call sites or adding convenience overloads would multiply surface area. Optional parameters on the interface declarations keep one signature per method.

Overloads need care. `BeginShowWindow` has two versions, one with an `IQuaneVelControl ctrl` parameter before the callback. I'm leaving that one's callback and state required. If its callback and state also got defaults, a call like `BeginShowWindow(id, src, uityp, typinfo)` would be fine, but passing a null fifth argument could become ambiguous between `ctrl` and `callback`. Keeping one overload strict avoids that. For the same reason I'm not touching `BeginDoProjectNodeAction` or `BeginTerminateApplication` here. Defaults on interfaces only apply when a caller calls through the interface type. Implementing classes probably don't need matching defaults, but I should check that callers holding concrete types still compile. Adding defaults is source-compatible and does not change the method signatures, so dependent assemblies do not need a rebuild.

A test should call `BeginShowWindow(id, src, uityp, typinfo)` and `BeginShowProgressWindow(id, src, title, cb)` through the interface and check that the implementation receives null callback and state. It should also call `DoProjectNodeAction` without `typinfo` and check that the implementation receives an empty string.